The random photo order never produces every possible ordering: no photo can ever stay in its original position. Random mode should pick uniformly from all orderings, including the original one, so frames show a truly random sequence.

The shuffle loop runs n from source.Count - 1 down to 1 and swaps source[n] with source[k], where k comes from rand.Next(n). Because Next's upper bound is exclusive, k is always less than n, so an element never swaps with itself. That is Sattolo's algorithm, which only yields single-cycle permutations. With five photos, most orderings, the sorted one among them, can never appear. Widening the bound to n + 1 turns it into a proper Fisher–Yates shuffle, where each ordering is equally likely.

The fix breaks the existing test. It asserts that the Random result is a permutation of a–e and is not equal to the sorted order. That second check held under the biased shuffle, but now the sorted order is a legitimate outcome (1 in 120), so the test would fail at random. I'll run copy three times ("Random1" to "Random3"). Each result must still contain exactly a–e, and at least one must differ from the sorted order. This keeps the test meaningful while making a false failure very unlikely.